The job tests in this file overlap with the build, main-menu and time/save test files. The balance report, rent and season bonus, the save screen, the locked-menu talk and the pay-cost flow are each checked in more than one place. Several tests also only prove that a screen opens and closes, not what it shows or keeps. I want each behaviour covered once, in the play flow where it really happens. The tests that stay here should pin down visible results: texts shown, values saved, the clock after a year end, and key repeat. Duplicated checks slow the suite and hide gaps.

Right now this file repeats work done elsewhere. BalanceReportShowsTheIncomeOfEachPeriod adds 321 of facility income and a train expense of 21, then reads 今日, 321万, 21万 and 300万 off screen 41. The main-menu test is gaining exactly those assertions at the point where it opens the balance report. RentFaresFeesAndCarsAreBookedInTheirOwnRows plays to May, sets summer and collects rent. It also buys a car through screens 23 to 25. The rent part is now covered in the build tests, which also cover summer's missing bonus, the spring limit and the rent row of the balance. SeasonBonusAddsItsShareToTheRentUpToItsLimit is covered by that same build test. The car purchase probably goes with the main-menu test's car stock checks, but I still need to confirm that it asserts the train expense row. Once those are confirmed, I cut this test down to the fare and the kiosk fee.

SaveScreenWritesTheGameToTheSaveFolder only shows that 保存完毕 appears and that the money survives a reload. The time/save file is dropping its own title and save tests in this round. So I fold the save check into the highscore test instead. That test now sets a best score, checks that 4,321pt is shown, waits for 保存完毕, clears the score and reloads the system data to get 4321 back. That covers the real save path and ties it to a screen that depends on it. The locked-research talk at the top of TalkShowsEachPageAndCloses moves as well. The main-menu test now taps through to 这个菜单还. PayCostPaysWhatItCanAndOffersCoinsForMissingMoney is replaced by the character level-cap flow, which now tries with one coin short and checks that nothing is paid and the cap does not move.

The event screen test is the weakest one. It opens fourteen kinds with dummy text and only asserts that each one opens and eventually returns to the game screen. I rewrite it around four kinds that no other test reaches in play: a normal event, a new customer, a move and a research complete. Each one asserts the exact text it shows. The research result is on the second page, so that case needs a short wait and ENTER first. The level-up case goes through the chip model's own LevelUp. The test then checks the level went up by one and that the formatted "<0>为LV<1>！" line appears.

Some other tests get sharper in small ways. The yearly report test records the year first and then asserts year + 1 and month 0 once screen 43 appears. That way the rollover itself is checked, not just the report. In the high speed test, a first pass tries the locked button with 19 coins and checks that 重启游戏的话 is shown. It also checks that the mode stays off and the coins are still 19. After the mode is granted, one frame has to advance the clock by three times GetAddTime. The coin pack test keeps only the paid path.

For the volume screen, the old test pressed LEFT once and clamped the expected SE value at zero. I hold the key instead: press, run 11 frames, release. The value should drop once on the press and once more when the 10-frame repeat interval passes, so the expected value is two below the start. With two steps, the start value has to be at least 2 for the check to mean anything. It is worth checking what default the fresh save gives.

Other files change along with this one. The build tests' summary drops high speed and its fever test is renamed. The main-menu test drops the exit prompt and its drag. The time/save summary narrows to jobs 4 and 5. After all the moves I run the whole collection and check that no behaviour lost its only test.